In MftRow.FromRecord, the result of Anomalies.For(rec) is held in a one-letter local named `a`, which says nothing about what it holds. Give it a descriptive name so the row-building code reads clearly. Behaviour must stay exactly the same.

FromRecord builds an MftRow from an MftRecord and a ResolvedPath. It computes the anomaly flags once through Anomalies.For(rec) and stores the result in `a`. It then copies SiLtFn and USecZeros from that object into the initializer, next to fields taken directly from rec and rec.Si. With the name `a`, a reader has to scroll back to see what the object is, and `a.SiLtFn` looks much like the `rec.Si.*` lines around it. Renaming the local to `anomalies` makes it clear where those two flags come from.

The rename changes nothing else. Anomalies.For is still called once, and the same two properties are still read. Inlining the call twice would run the computation twice, so I'll keep the local. The local is used only inside this method, so no other code needs updating. No new test is needed, but existing tests covering SiLtFn and USecZeros should still pass unchanged.